The subscription import outcomes use names that no longer fit what they mean. "Taken", "PendingConflict", "Unregistered" and "Expired" describe the server's states loosely, and the success case is called "Imported" in one place and "Subscribed" in another. The outcome names should be clear and consistent across the backup import code, while every message users see stays exactly the same.

Right now the result row maps each SubscriptionImportOutcome to a Korean status line. The duplicate-ID and ID-required cases also tell the user to try again from 「구독 채널 ＋」. The member names do not say what the user has to do: Taken and PendingConflict are both about an ID that is already registered on another device, Unregistered means an ID has to be supplied, and Expired means the code is no longer usable. BackupService checks for Imported and returns Imported after a confirmed retry, but the row labels the success case Subscribed. I rename the members to DuplicateId, DuplicateConfirmable, IdRequired and CodeGone, and use Subscribed everywhere for success. The SubscribeAsync flag becomes confirmDuplicate so that it matches DuplicateConfirmable.

I only rename. I keep every display string unchanged, including DuplicateInFile and the default network-failure text. The enum definition, the SubscribeAsync signature and any code that maps server responses to outcomes are probably changing in other files too, and I still need to find every remaining use of the old names. A test should check that each outcome still produces its exact text. It should also check that a confirmed retry returns Subscribed and that the sync after import still runs.